The histogram chart of the mapping distribution is very hard to maintain. Its paint code and axis setup call helpers whose names are long meaningless strings: the conversion from axis values to pixels, the text measuring helpers, the string formats, the colour lookup and the axis refresh calls. Worse, one such string names different things in different places. Anyone changing how bars, labels or the target range are drawn has to trace every call to find out what it does. I want these calls to use names that say what they do, with drawing behaviour left exactly as it is now.

This chart sets its frequency axis caption, builds axis ticks from the distribution, paints one bar per octave, puts a double outline around the marked bar, writes value labels (upright when a bin is wide enough, otherwise turned 90 degrees) and draws the target range with a percentage. All of that logic is fine. What gets in the way is the helpers it calls. Each bar corner goes through e.__nbd7333b06d436e7cae2560e0.__nd3bff2f46df9d97c71c9e1e2(...), label sizes come from Static.__n42dc869db5c3559c5d8cc69d and Static.__n216a6bbd2653609466e44d1a, alignments come from three Static string formats with similar names, and the caption uses EASE.EASEAddress.bl().

The cause is the naming alone, and reusing names makes it worse. __n42dc869db5c3559c5d8cc69d is a method on this chart that clears the frequency axis ticks before new markers are built, and it is also the Static helper that returns a text width in whole pixels. __n216a6bbd2653609466e44d1a is both the chart's axis refresh after LevelAxis.High is set and the text height helper. You cannot learn what a call does from its name, and searching for one name returns unrelated code.

My plan is to rename things where they are declared and update every caller. The LayerPaintEventArgs field becomes ValueToPixel, and its method becomes Convert, since it turns a point in axis values into a pixel Point. The Static helpers become MeasureText, TextWidth and TextHeight. The formats are named after how they place text relative to the point: TopCenterStringFormat for Center/Near, MiddleRightStringFormat for Far/Center and BottomCenterStringFormat for Center/Far. On the chart I use ClearFrequencyAxisTicks and RefreshAxes, the spectrum lookup becomes GetColor, and bl() becomes MappingAveragingName(). I could add well-named wrappers and keep the old members, but then every concept would have two names and the unclear ones would keep spreading. Comments at each call site would not help with search either. A plain rename keeps one name per concept.

Nothing here should change behaviour, so I have to check that every argument and its order stay the same. The bar rectangles still use Min and Abs so they work whichever way the transform flips Y. The marker check against iLower and iUpper stays as it is. The label layout still depends on the bin width in pixels compared with the widest label plus its margin. The percentage label still scales total by 100. TextWidth still returns the ceiling of MeasureText's width. One thing to keep in mind is that ValueToPixel is a public readonly field, so anything that uses it by name through reflection or binding would break silently. That probably does not apply here, but I should search for it.

Other files need the same update. The declarations in the GUI library (LayerPaintEventArgs, ValueToPixel and Static) change, and so do the chart base class with the tick and axis methods, the colour spectrum class and EASEAddress. Every other chart layer that paints through the event args has to move to the new names, or the build fails. That failure is useful, because the compiler then lists every call I missed.

For tests, the compiler does most of the work. Beyond that, I want a check that Convert maps known axis values to the expected pixels for a simple matrix, and that TextWidth equals the ceiling of MeasureText's width for a sample string and font. A rendering comparison of the histogram, done before and after with the same distribution and marked frequency, would show that bar placement, colours, outlines and both label layouts have not changed.